The shared enumerations are being gathered into one container, and the Word output option of the report file format should be called "Word" rather than "Docx", everywhere. The new circuit overseer and field service report printers already use that form. This Life and Ministry Meeting assignment printer still refers to the old import and the old member name, so it no longer builds. It should produce exactly the same files as before, for individual attachments, per-week attachments and the combined document, with Word output still saved as a .docx document.

Right now this printer imports JW_Scheduler.UI_Objects.Enums as a namespace. It picks the output type in three places by comparing fileFormat with ReportFileFormats.Docx, ReportFileFormats.PDF, ReportFileFormats.XPS and ReportFileFormats.Image. Two of those places build an attachment per person, and one of them also puts the assignment date in the name. The third place saves the whole document when sendIndividually is false. The Word branch calls templateDocument.SaveToFile with Spire's FileFormat.Docx. The file also imports ViewModels.JWP, ViewModels.MusicSetList, Views.MainViews.OptionsMenu and Views.UserControls.

The build breaks because Enums is now a static class inside JW_Scheduler.UI_Objects, not a namespace. A plain using directive cannot import it. On top of that, the Docx member of ReportFileFormats is now named Word. The new CO printers handle this with a using static directive on JW_Scheduler.UI_Objects.Enums. FieldServiceSchedulePrinter instead writes UI_Objects.Enums.ReportFileFormats in full. I'm going with using static here, so the three long if/else chains keep their short ReportFileFormats.X form and each line only changes the member name. That is also how the CO printers do it.

Renaming only our enum member is easy to get wrong. Spire's FileFormat.Docx keeps its name, and it is still the correct argument for SaveToFile, so only the left side of each comparison changes. I also need to check that the static Enums class has nothing named FileFormat or ImageType. Through using static, such a member could clash with Spire's names. The PDF, XPS and Image branches stay the same, including the bitmap-to-PNG save. While I'm in the imports I'll remove the four that look unused. If any of them turns out to be needed, the compiler will say so, and I'll put it back.

Other code outside this file also needs a look. HelperMethods.GetAttachmentExtension should map the renamed member to ".docx", or Word attachments will get the wrong extension or none. If the chosen format is saved in settings as the enum's name, a stored "Docx" may no longer parse back. In that case a default or a migration step is needed, which I still have to check. Any UI list or other printer that still uses ReportFileFormats.Docx must be switched too, and the build will show which ones are left.

A test should run all three save paths with the Word format: individual attachments, dated per-week attachments and the combined document. It should check that each output file exists, has a .docx extension and opens as a Word document. The same should be checked for PDF, XPS and Image, so we know the rename did not shift the branches. A round-trip of the format setting through whatever persistence exists would show whether old saved values still load.